When several users export the payment statistics report at the same time, the export is unreliable. Every request works on the same scratch copy of the template, so requests collide. When an export fails, the error is hidden and null is returned. Concurrent exports should all succeed, and real failures should surface as errors.

Today the payment export copies "1.Template_bao_cao_thong_ke_giao_dich.xlsx" to one fixed scratch file, "…_virtual.xlsx". It passes overwrite true, opens the workbook on that copy and deletes the copy when it is done. Two overlapping requests therefore copy over, open and delete the same path. One request can hit a locked file, or find its copy gone or replaced mid-read. The catch block then disposes the engine and stream, deletes the temp file and returns null. A caller gets nothing useful and the cause is lost.

I'll put a Guid in the scratch name so each request owns its copy, rather than adding a lock that would serialise exports. In the catch, I'll rethrow after the cleanup instead of returning null, so failures propagate. The sibling exporters and the template-download path use the same shared "_virtual" pattern and the same swallow-and-return-null catch, so they get the same treatment. Tests should fire several parallel downloads of each export and template endpoint and expect every response to be OK.